When a vehicle waits for a cloud payment more than once, the cloud-pay success and cancel handling runs several times for a single event. Each success or cancel should be handled exactly once per event, however many times the waiting screen has been shown.

The code resolves UCWaitingForCloudPay from EnvironmentInfo.Dependency.ResolveType, sets FuncIsHaveACar and FuncJudgeCloudPay, and then subscribes m_ucWaitingForCloudPay_OnCloudPaySuccess and m_ucWaitingForCloudPay_OnCancelCloudPay. The comment I'm adding records that the waiting use case is a singleton. I still need to confirm that in the container registration. If it holds, the same instance comes back on every pass, and each pass adds another copy of both handlers. After N waits, one success or cancel fires the handler N times. That could repeat the exit or release logic.

The fix is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached does nothing, so this is safe on the first pass. It leaves exactly one subscription per handler. The funcs are plain assignments and already overwrite, so they need no change. Another option is to unsubscribe in the success and cancel handlers themselves, but that misses any path that exits without firing either event, so I prefer this approach. A test should run this method twice on the same instance, raise OnCloudPaySuccess and OnCancelCloudPay, and check that each handler runs only once.